In Backend, the doc comment that explains TakeWork's flag semantics sits above the Clock helper, not above TakeWork. Tooltips and generated docs therefore attach the wrong text to each member. Each member should carry its own summary.

Right now two summary blocks sit stacked on top of Clock. The first one says "True only for the caller that flips the flag from 0 to 1; every other caller gets false until FreeWork resets it." That describes TakeWork, not Clock. The second is Clock's own "A stopwatch's reading" summary. Because of this stacking, the doc comment is malformed for Clock. It is likely to draw a compiler warning about a duplicate or badly formed XML tag, and TakeWork has no documentation at all. Most likely Clock was inserted between TakeWork's comment and its declaration.

The fix is to move Clock and its summary above the TakeWork comment. That way the flag explanation sits directly on TakeWork again. Moving Clock also avoids cutting and retyping the TakeWork text. I won't touch either body, and FreeWork keeps no comment. No behaviour changes, so the only check is a clean build with no XML doc warnings for these members. It's also worth a quick look for other helpers wedged between a comment and its member.